The DI registration code in ServiceCollectionExtensions is full of comments that point to internal planning material: phase labels such as "Phase M", "P3-A" and "F1.5", task codes such as "T2", "G004" and "P1-6", section references like "§5.3.2", spec and geometry appendices, and named design docs under tools/architecture. Readers outside that planning context cannot use these pointers, and they age badly as plans move on. Strip these references and keep the text that describes what each registration does and why. Do the same in the other source files that carry the same kind of markers.

The file is one long DI setup in ServiceCollectionExtensions. It registers PostgreSQL, the host connectivity HostPortCatalog, Ollama warmup and inference, the required-models gate, document vision, asset distribution, the knowledge base, intelligent routing, the prompt pack, shell execution, training services, local user identity, the calendar aggregator and more. Many of the comments above these registrations begin or end with a tracking tag. Some are short codes like "P2", "Phase O", "T3.3", "FR-E3" or "窗口 5". Others are section markers like "§1.5.0", "§16.1.2" or "spec §10.2.1", or paths to docs like "memory-evolution-rfc.md §8.4" and "gui-t7-referenced-digest.md §3.1". The plain-language part of each comment is useful, for example "宿主连通性单一真相注册表", "ONNX 模式当前降级为确定性词面重排", or the note that document vision can be registered before or after AddKnowledgeBase because of TryAddSingleton. The tag part only makes sense to someone holding the planning documents.

The cause is simple. The comments were written while features moved through a staged plan, and the plan's vocabulary was baked into the source. Once those phases are done or renamed, the markers read as noise or, worse, send readers looking for documents and sections that may no longer match. I want each comment to stand on its own.

I could delete whole comments wherever a tag appears. That would lose real information, such as the default cold-start warmup note, the NumPredict/BlockUntilWarm knobs and the failure semantic that a term annotation failure MUST keep import results. I could also swap tags for links, but that only repeats the problem. So I trim surgically. I drop the prefix, the parenthetical or the trailing clause that holds the reference, and keep the rest word for word. Where removing a parenthetical leaves it empty, I drop the brackets too. "(Task_GUI_T7 §3.2)" goes away, and "Digest 触发契约" stays. Where the parenthetical mixes a tag with a real description, I keep the description. "（必需模型失效 / 硬门禁）" and "（平台 OCR 入口）" stay. The English comments get the same treatment, for example "Phase O: Intelligent Routing" becomes "Intelligent Routing".

The edge cases are ones where a token looks like a tag but carries meaning. "onnx" in the switch is code, not a comment, and I leave it alone. "keep_alive=-1", "TryAddSingleton" and the ChatML JSONL / DPO wording are technical content. I also keep the rocket-emoji "现代化服务初始化器（无Legacy依赖）" line and drop only "Phase 2新实现". No code expression changes. Registrations, lambdas and ordering stay exactly as they are, including the comment warning that the order of the PDF provider and visual enricher matters relative to AddKnowledgeBase.

The same cleanup belongs elsewhere. In EnhancedIntelligentRouter, "V3.5修复", "Step-2 Stage-4 / B8" and "Phase 4" come out. In ContainerServiceManager, "Phase 1" comes out of the FinalizeHostDependentServicesAsync doc. In ThinkingContext, "ODRB-R.*", "P89B.*" and "Phase 14" come out. The sentence "ODRB-R.44 tightens the failure-chain UX" goes entirely, because it is nothing but a reference. The DocumentVision engines lose "O0", and the chat pane loses its "Phase 5 / Phase A / ✅ P0a" markers. Other files with similar tags probably need the same pass, and I should grep for patterns like "Phase", "§" and "P\d" to catch them.

Since only comments change, no behaviour test applies. The check is that the solution builds with no warnings, and that the XML doc comments, such as the summary tags in ThinkingContext and the engines, stay well-formed after editing. A quick grep afterwards for "§" and the phase-code patterns across the touched files would confirm nothing was missed.